Saving an asset has two problems. When the update fails in the database, for example because the asset name is longer than the column allows, the error is not reported and the edit is lost without notice. Clearing an asset's condition or status does not save a null either. Users need failures surfaced and blank values kept blank.

The asset update path probably catches or ignores the database error somewhere, so the caller sees a normal return from Save while nothing is written. Clearing Condition_ID or Status_ID also does not seem to reach the database as null. The likely cause is that the update skips null values or writes a default in their place, but I still need to read the update code to confirm this. The fix belongs in the data layer. The test file should pin down the behaviour, not the mechanism. For the failure case I use Assert.ThrowsAny with DbException instead of a Firebird-specific type, so the test does not depend on the provider.

For the first test I save a "Laptop" and then set AssetName to 300 characters, which should be well past the column width. This makes the update fail in the database itself, not in validation. For the second test I give the asset real pick-list values for AssetCondition and AssetStatus, set both to null, save, and reload with LoadByPrimaryKey. Reloading matters, because otherwise I would only be reading back the in-memory values and the test could pass without anything reaching the database.